The enemy health script, like several other MonoBehaviours in the project, is written in a stiff, over-qualified style. Inherited members are prefixed with `base.` (`base.transform`, `base.gameObject`), static calls are prefixed with `Object.` (`Object.Instantiate`, `Object.Destroy`), and locals have meaningless names such as `num` and `gameObject`. This makes the code harder to read and review. The `gameObject` local also shadows the inherited property of the same name. The code should read like ordinary Unity C# with descriptive local names. Runtime behaviour must stay exactly as it is now.

Right now `EnemyHealth` reaches every inherited member through `base.`. It finds its sprite with `base.transform.Find("Sprite")` and spawns the damage canvas, hit particles, coins and death particles with `Object.Instantiate(..., base.transform.position, ...)`. It removes itself with `Object.Destroy(base.gameObject)`, or with `Object.Destroy(base.gameObject.transform.parent.gameObject)` when `killParentInstead` is set. In the coin loop the count is held in `num`, and each spawned coin goes into a local named `gameObject`, which hides the component's own `gameObject` property inside that loop. None of this is wrong, but it is noisy, and the shadowing is a trap for anyone who edits the loop later.

Inside a MonoBehaviour, `transform`, `gameObject`, `Instantiate` and `Destroy` all resolve to the same inherited members without qualification. I can drop the `base.` and `Object.` prefixes, and every call binds to the same thing. I'll rename `num` to `coinsToDrop` and the loop local to `coin`, which also removes the shadowing. For the parent case, `gameObject.transform.parent` is the same object as `transform.parent`, so that collapses to `Destroy(transform.parent.gameObject)`. I'm deliberately not changing any logic, including some quirks. The comments note that integer `Random.Range(minCoins, maxCoins)` never reaches `maxCoins`, and that an empty `deathSounds` array throws. Folding those fixes into a cleanup would blur the review, so they should be raised separately if wanted.

The same cleanup fits `PickaxeBehaviour`, `EnemyProjectile`, `PlayerAttack`, `FallingSpikeBehaviour` and `GroundChecker`. `PickaxeBehaviour`'s `foreach` loops over a temporary `array` local can iterate `pickColliders` directly with a named `pickCollider`. There are probably more scripts in the same style, and I should sweep for any remaining `base.transform`, `base.gameObject` or `Object.` calls. I also need to watch for a class that declares its own member called `transform`, `gameObject`, `Instantiate` or `Destroy`. In that case, dropping the qualifier would change which member is bound, so that class needs a check before I touch it.

Since the goal is identical behaviour, a test should pin down the outcomes rather than the style. Damage that leaves health above zero should lower `currentHealth` and spawn hit particles. Lethal damage should spawn a number of coins within the `Random.Range` bounds, each non-kinematic with the random velocity applied. It should also play a death clip and destroy either the object or its parent, depending on `killParentInstead`. A project-wide compile check alone does not confirm that nothing now resolves to a different member.